The SkyrimSE implementation classes get their type info from the framework's `Main.GameInfo` through a bare `Main` name. That name is fragile. If anything called `Main` sits in a closer scope, such as the `SkyrimSE` or `Implementations` namespaces, the compiler binds to that instead. The result is a build break or a silently wrong lookup across hundreds of classes. I want every implementation class to always reach the framework's own `Main`, whatever else gets declared near it. Each class must keep returning exactly the same type-instance info for the same id as it does today.

Every implementation class here (`impl_2716…` through `impl_2730…`, plus the many similar classes in the other implementation files) overrides `TypeInfos` with a one-line expression. It calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id: 10006 to 10032 in this file, 15747 and up, 3678 and 3693 to 3696, and `0x0f5a` elsewhere. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. `Main` is not qualified, so C# resolves it by walking outward: `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. Only then does it find the framework's `Main`.

That outward walk is the problem. Any type or namespace called `Main` in `NetScriptFramework.SkyrimSE` or in `Implementations` would be found first. That includes one brought in by other work on the SkyrimSE side. Every `TypeInfos` getter would then either fail to compile or bind to the wrong thing. Probably the trigger is exactly such a name being introduced or planned nearby; I still need to confirm what it is. Either way, the lookup should not depend on what happens to be declared in the intermediate namespaces.

I'll write the full name, `NetScriptFramework.Main.GameInfo`, in each getter. I considered a `using` alias per file. An alias declared at file level loses to members of the enclosing namespaces, so it would not help. An alias declared inside the namespace block clashes with a real member of the same name. `global::NetScriptFramework.Main` would be the most robust form, but it adds noise to hundreds of near-identical lines. Plain `NetScriptFramework.Main` is enough unless something named `NetScriptFramework` is ever nested inside these namespaces, which seems unlikely. Adding a static helper on `MemoryObject` would mean a new API and more churn than a rename of the reference.

The change is purely mechanical, so the main risk is disturbing something next to it. Each id must stay exactly as it is, because the number is the key into the game's type table. The doc comment on the first class says the decimal id rises by one per class alongside the hex number in the class name. So I won't touch any literal, and the hex-form `0x0f5a` stays hex. The `GameInfo.GameTypeInstanceInfo` type in the return signature also resolves by the outward walk. I'm leaving it alone for now, but it's worth noting as the same kind of exposure if something named `GameInfo` ever shows up nearby. `Cast<T>` and the interface lists on each class stay the same.

Beyond this file, the same replacement has to reach every implementation file in the namespace, not just a sample. I'll search the whole project for remaining bare `Main.GameInfo` uses afterwards. I also need to check other places in these namespaces that touch `Main` in other ways, such as static helpers or logging. Those would break the same way, even though they are not `TypeInfos` getters.

For verification, a clean build is the first check: every file must compile with no ambiguity between the framework's `Main` and anything closer. Beyond that, a test should pick a few classes from different ranges. For example, one with id 10006, one in the 157xx range, and the `0x0f5a` one. It should assert that `TypeInfos` returns the same list as calling the framework's `GetTypeInstanceInfos` directly with that id. A text-level check that no file in the implementations namespace still contains an unqualified `Main.GameInfo` would stop the pattern from creeping back in through new classes.